Saving an ad hoc commission payment in the editor passes the entered amount through an explicit `(currency)` conversion before handing it to the create and update calls. The value apparently needs no such step, and the owner-draw code nearby ends in a stray extra semicolon. Both should be tidied up while keeping the amount that is saved unchanged.

When the user saves, the editor checks `listAdHocCommissions` for a selection. If there is one, it calls `ecmContext.UpdateAdHocCommissionPayment`; otherwise it calls `ecmContext.CreateAdHocCommissionPayment` with `ecmContext.CommissionCategory.OTH`. Both paths cast `newValue` to `currency` on the way in. Since no other file changes, the method signatures stay as they are. So the cast is only safe to drop if `newValue` is already `currency`, or converts to it implicitly with the same result. I still need to check how `newValue` is declared and what the amount parameters of both methods are. The compiler will reject the call if no implicit conversion exists. If an implicit conversion does exist, I have to confirm it rounds the same way as the explicit one.

I am dropping the cast at the call sites instead of changing `newValue`'s declaration, so that the parsing code above stays untouched. The double semicolon after `DrawString` in the subitem drawing is just an empty statement, and removing it changes nothing. A test should save an amount with cents through both the create and update paths and check that the stored value matches what was entered.